On harder difficulties with long sequences, a correct pick late in the sequence can fail with an out-of-range clip index, so the "correct" sound is not played. Past the last clip, the clip choice should keep bouncing down and back up for any sequence length and any number of clips.

The clip for a correct pick is chosen by clipIndex, which is sequenceLength minus the remaining _currentSequence.Count. Once that passes the end of _correctClips, the code maps it with (Length - clipIndex % Length) - 2. With 8 clips, indices 8 and 9 map to 6 and 5, and 14 maps to 0. But 15 maps to -1, and 16 jumps back to 6. With only one or two clips the result goes negative almost at once. So the formula is only correct for the first stretch past the end. A long enough sequence then indexes _correctClips out of range.

I want a proper triangle wave over 0 to Length-1. Mathf.PingPong(clipIndex, Length - 1) does exactly that: 8 maps to 6, 9 to 5, 14 to 0, 15 to 1. With a single clip its length argument is 0, so it gives NaN rather than 0. Casting its float result to int is fine for these small whole numbers. A test should step clipIndex through several full periods for clip counts of 1, 2 and 8, and check every result stays within bounds.